The `playtest` recorder script keeps the number of recorded notes in a public integer field called `lol`. The name says nothing about what the field holds. Yet it sizes the write loops when a recording is saved and the read loop when one is loaded, and it is the value checked before the rename keyboard opens. Anyone reading or changing the save/load format has to work out what it means. Please give it a descriptive name with no change in behaviour or in the file format.

Today `lol` is set from `Record.Count` when recording stops. A greater-than-zero check on it decides whether `DELPlay` is set to false and a `TouchScreenKeyboard` opens for naming the recording. Both save paths write it as an int right after the 100 marker in their else branch and before `displayTime`, then loop that many times to dequeue `Ok` entries. On load it is read back with `binR.ReadInt32()` just before `time`, and it bounds the loop that rebuilds `okStruct` entries. In every place it means the number of notes in a recording, so I rename it `noteCount`.

This is a pure rename. The value, the point where it is assigned, and where it sits in the binary stream stay the same, so recordings saved before the rename still load. I considered dropping the field and using `Record.Count` directly. That fails for two reasons. The save loops dequeue from `Record`, so its count shrinks as the loop runs, and the loop bound has to be captured once beforehand. On load the count comes from the file before `Record` is filled. A stored field is the right shape, and only its name changes.

The field is public on a MonoBehaviour, so Unity serializes it under its name. Any value set in the inspector or saved in a scene for `lol` would be lost, but it is overwritten at runtime before use, so that probably doesn't matter. I still need to check whether any other script or animation refers to `playtest.lol`. A round-trip check should pin this down: record a few notes, save, reload, and confirm the same number of entries comes back. A zero-note recording should still skip the naming keyboard.